Finishing something at once with gold charges only for the resources the player lacks. The remaining build or upgrade time costs nothing. A carrier upgrade short 500 iron shows and takes 5 gold, however long the upgrade would have run. The instant price should also cover the remaining time, so skipping a wait is never free. The button must show the full price, the full amount must come off the player's gold, and the "not enough gold" prompt must use that full price.

Today the gold price for an immediate finish is worked out only from the missing resources, at the ConstInfo rate of 100 iron a gold. The time part is treated as free. The carrier's Button_ImmUpgrade therefore shows 5 for the 500 missing iron. After the upgrade, both the session's user and User.Instance end at 95 gold. The research "At once" button, the shipyard's and barracks' Button_ImmBuilt, and any instant missile build probably share this rule. A barracks order with ten seconds left currently costs 0 gold.

I want the time to add its own gold on top of the resource gold, in the one shared calculation rather than separately on each screen, so every instant button stays consistent. The rate appears to be a minute a gold, rounded up: two minutes cost 2 gold, and both a five-second and a ten-second job cost 1. Rounding up matters, because otherwise any short job would still finish for free. I still need to confirm that a job with no time left adds nothing.

For the carrier, the price becomes 6: 5 for the iron and 1 for the five seconds. The test should check that the button shows 6. It should check that the "Not enough gold. Buy gold?" message still appears when gold is short, with the carrier staying at kind 101. After the player has enough gold, it should check that both gold figures end at 94 and that food, iron and oil stay at 500, 0 and 200. The research, shipyard and barracks tests need the same kind of update. The missile setup probably also needs gold for items made at once.